Nothing covers what loading the add-in does before the ribbon images are built. We want confidence that startup sets the resource language to English and opens a trace. That trace should take lines while the add-in is loaded and stop taking them once shutdown closes it. Under Mono the image loading fails, so the earlier steps need pinning down separately.

The Ribbon's OnStartup probably sets Resources.Culture and opens the BWOTrace before it builds the ribbon images, and OnShutdown probably closes the trace; I still need to confirm that order in the Ribbon code. Under Mono the WPF imaging part fails, which is why I wrap the startup call in Support.AnswerDialogs: any error dialog gets answered instead of blocking. A full ribbon assertion is not possible here, but the steps before the images still run, so the test focuses on them. It checks that Resources.Culture.Name is "en" after startup.

For the trace I install settings, turn CPovSettings.Tracing on, and reset it to 0 in a finally block so other tests are not affected. I write one line while the add-in is loaded and one after OnShutdown. Then I pick the newest trace-*.txt in the tracer folder by LastWriteTimeUtc, since earlier runs may leave older files behind. The test should pin that the loaded-time line is present and the post-shutdown line is absent. No production code needs to change.